Leaving a level leaks resources: its white texture and the assets loaded through its content manager are never released, so each restart or quit keeps memory around. The update wait also busy-spins on a flag that other threads write without any visibility guarantee. Levels should clean up fully, and the wait should be reliable.

The level's unload path releases the background textures through TextureBank and clears lists such as BackgroundObjects and ParticleEffects. It never unloads the white texture, though, and never calls Content.Unload, so whatever the level's ContentManager loaded stays alive after the level is gone. I'll unload white through TextureBank and then unload Content. That only holds up if nothing still depends on the level's content afterwards. The debug-data drawing code should switch to the game's content manager, and the pause menu's quit path needs another look, because it hands pausedLevel.Content to TileMenuScreen after the level has been disposed.

In Update, the main thread waits with an empty while loop on updateThreadRunning. That field is a plain bool written from the update thread, so the JIT may hoist the read and the loop can hang. I'll mark the field volatile and replace the loop with SpinWait.SpinUntil, which backs off instead of burning a core. The SpinWait call probably needs System.Threading imported. A test should load and unload a level repeatedly, checking that textures are released and that Update always returns once the worker finishes.